Tax rate labels display wrong values. A zero rate shows as "(%)", and fractional rates like 7.5 are rounded to a whole number ("(8%)"). Rates should show their real value: up to two decimals, thousands grouping kept, and "0" for zero. This should hold consistently across every tax view.

Right now rateLabel binds "Tax.Rate" with the custom format "({0:#,#}%)". Because there is no decimal section, the fraction is rounded away, so 7.5 becomes 8. And because "#" is only an optional placeholder, zero prints no digit at all, leaving "(%)". The comment above the binding even describes the "(%)" output as expected behaviour. The rate is used as stored and never multiplied by 100, so a percent-style format would be wrong. I keep the literal "%" inside the custom format.

I'm switching to "#,0.##". The "0" forces a units digit, the "," grouping still gives "1,500", and ".##" shows up to two decimals without padding whole numbers, so 17 stays "(17%)". Rates with more than two decimals will round at the second decimal. I'm rewriting the comment to match. The same binding appears in the other tax views, including the "TaxRate" variant, and needs the same fix. A test should check 0, 7.5, 17 and 1500, which should give "(0%)", "(7.5%)", "(17%)" and "(1,500%)".